A few player and bot behaviours are wrong, and the play tests should catch them. Pushing a gamepad stick left or down does not turn the player toward the way it walks. Only positive stick values seem to count. A bot sent to a point with no ball to follow should run there and face that point. In bomb mode, a bot very close to a ball should deal with it directly, and only flee to the far side of the arena when the bomb is farther off. Each of these needs a test.

In the controller, joystick and look-stick use is detected with a strictly-greater-than-zero check on each axis. A stick pushed left or down gives a negative value, so it never marks the joystick as last used and the player never turns to its walk direction. My new test drives both JoystickHorizontal and Horizontal to -1 and waits 0.2. It then asserts that the player's LookX/LookZ point along InputRotation applied to Vector3.left. This pins the negative case, which the old check misses. Comparing against zero with "not equal" covers both signs and keeps neutral sticks ignored.

For bots, GoToPoint with a null ball probably breaks today. The Follower counter is incremented on FollowBall without a null check, and the look direction is taken from FollowBall's position. A bot walking to a plain point should look where it is going. So when there is no ball it should look at the target, and the increment should be skipped. My test calls AgressiveStrategy's GoToPoint toward a spot 5 units to the right. It checks that both the running and the look direction point right.

In the bomb-mode avoidance, the under-40-units branch is tested before the under-7-units branch. The near case is therefore unreachable, and any ball within 40 units sends the bot to the far side, 45 units out. I'll swap the order so the 7-unit check comes first. That changes what the existing theory expects for way 0. Its bomb sits only about two units away, so I scale that offset by 5 for way 0, which puts it past 7 units and keeps the flee assertion meaningful. The other ways keep the original close placement. The comment should say the flee only applies past 7 units.